Fruit slots lottery completion is dispatched under GameEventType.FruitSlotsRollCompleted, while the rest of the game's event handling uses the GameEvent constants. Listeners waiting for the lottery result may never fire. The lottery-complete notification should reach those listeners on every completion path.

FruitSlotsPart sends the completion event with the roll results from three places. When functionID is 600 it dispatches right away without opening the panel. When the panel is shown, it registers a setShowOverCall callback that dispatches after the fruitSlots UI finishes, then calls Open. Otherwise it dispatches directly at the end. All three use GameEventType.FruitSlotsRollCompleted. I want them all to use GameEvent.FRUIT_SLOTS_COMPLETE_LOTTERY, the name listeners probably register on. I'll change all three together so no branch keeps firing the old identifier. I'm keeping the resultList payload and the control flow as they are.

Subscribers elsewhere still need a look. Any that listen on the old GameEventType value must move to the new constant, and the old constant can go once nothing refers to it. A test should check that the event carrying resultList fires exactly once in each of the three paths. For the panel path, it should fire only after the show-over callback runs.